Fetching the comments of an item fails today: `GetCommentsAsync` in the comments repository just throws `NotSupportedException`, so the comments query cannot work. It should return the COMMENT nodes nested under the given item, oldest first, with their current attributes such as the comment text.

Right now `GetCommentsAsync(contextoid)` throws `NotSupportedException`, so any request that lists comments breaks. The repository has `_context` and `UseSecurity` from its base, and the context has an `XPathNodes` helper that walks a path from a starting node. Asking it for "/COMMENT" under the contextoid picks only the COMMENT children and skips any DOCUMENT or other sibling. I pass `includeAttributes: true` so the comment text comes back with each node. I pass `includeMetadata: false` since callers don't need it. I pass `UseSecurity` through rather than a fixed false, so the caller's access rules still apply. This is the same helper the notifications repository is moving to.

Ordering is by `CreatedUtc`, then by `Oid`. Comments made in the same instant, which is likely in tests, still come out in a stable order. The helper returns a query, so I need `Microsoft.EntityFrameworkCore` for `ToListAsync`. A test should create two comments and one non-comment under one project. It should then check that only "First" and "Second" come back, in that order, and that the first carries its COMMENT_TEXT attribute value.